A sealing wall should look like the room it stands in. Today it takes its facing from whichever wall renderer it finds in the doorway's tile. In tiles with several wall pieces, such as small trim strips in another material, the sealed doorway can end up faced with the trim and look out of place. It should use the material of the tile's largest wall piece. If the tile has no usable wall material, for example because its wall is hidden, it should still use the plain fallback. This keeps walls that appear mid-shift blending in with the rest of the room.

Right now, when a doorway is sealed and its wall raised, the slab's material comes from a wall renderer in the tile on the doorway's first side. If no enabled one is found, it gets a fallback HDRP/Lit material whose base colour red channel is 0.24. The existing test only covers the fallback: it disables Room 1's "Wall" renderer, seals doorway 2 and checks the fallback. Nothing covers a tile holding more than one wall-like renderer. That case is the real problem, because the pick then depends on which renderer is found first rather than which one dominates the room.

I want to choose among the tile's enabled wall renderers by size and take the largest one's material. Disabled renderers stay out, so a hidden wall still falls through to the fallback. I prefer this to tightening the name match to exactly "Wall", which would break on tiles that name their pieces differently. I also prefer it to counting how often each material occurs, since many small trim pieces could outvote one big wall. Ties and pieces with zero size need a deterministic outcome, but any consistent pick is fine.

The test should exercise both branches in one landing. I add a small "Wall trim" renderer with a distinct "Trim" material under Room 1, so doorway 2 must still come out "Concrete". Because the trim's name starts with "Wall", it probably counts as a candidate, which is exactly what should make the test bite. I disable Room 3's wall so doorway 5 gets the fallback shader and 0.24 red. A small helper that reads a sealed wall's material keeps the assertions short. The breathing test's check that the slab is "Concrete" becomes redundant here, so I drop it there and keep its geometry checks.